In shared mode, the procedure code category detail screen under Admin → Codes works with the wrong data. When editing a category, it loads the procedure detail for that ID and binds to the "PROCEDURE" table. When creating a category, it asks for a blank procedure record and takes the new ID from ProcedureCodeDictionaryID. The screen should load and create actual procedure code category records from the shared broker, the same way it does in the other mode. Otherwise users see or create procedure records where they expect categories, and the IDs won't match.

Today the shared-mode branch of the loading code works around the shared broker. On edit it calls broker.GetProcedureDetail with _procedureCodeCategoryID and binds _procedureCodeCategoryDV to the "PROCEDURE" table. On create it calls broker.CreateProcedureDetail, sets not-nullable defaults on "PROCEDURE", adds a row and reads the new ID from ProcedureCodeDictionaryID. The comments say this is because the shared broker has no category call. That means a category ID is being looked up as a procedure, and a procedure dictionary ID is stored as the category ID. The view that is later assigned to _detail.ProcedureCodeCategoryDataSource is therefore a procedure view, not a category view.

The fix is to call the category-specific broker methods, GetProcedureCodeCategoryDetail and CreateProcedureCodeCategoryDetail, and use the "ProcedureCodeCategory" table and its ProcedureCodeCategoryID key throughout. I still need to check that the shared broker exposes these calls and returns a dataset whose table has exactly that name. I could keep the "PROCEDURE" mapping and rename columns, but that would keep a fake shape around, and the detail control is bound to category columns anyway. The comment near PopulateDetail should now say both modes use the same table.

The error handling for a failed response stays as it is. The one edge case is on create: the new row's ProcedureCodeCategoryID has to be populated when AddNew runs, probably as a negative autoincrement or seeded value, or the int cast will throw. SetNotNullableDefaults has to run on the category table before AddNew, which it does. Tests should pin down three things. First, editing in shared mode requests the category detail for the given ID and binds the ProcedureCodeCategory view. Second, creating yields a row whose ID comes from ProcedureCodeCategoryID. Third, a failed response still takes the existing error path.